If I sort the archive browse list by a column such as Size and then open a folder in the browse tree, the list does not fill properly. Instead of showing the folder's files in size order, it fails partway and an error message may pop up. Sorting should stick as I move between folders: subfolders first, then files in the chosen order. I'd also like a regression test that opens a real main form on a small archive, sorts by size, shows a folder, and checks the row order. That way this doesn't come back unnoticed.

When ShowBrowseFolder lists a folder's entries, it calls list.Items.Add with just the name, sets the Tag, and only afterwards appends the size, date and ratio subitems. Their Tags carry the raw values so that a comparer can order them by value. With no sorter active this is fine. Once SortBrowseList has been called, though, the ListView probably compares each new row the moment it is added. At that point the row has no size subitem yet, so the comparer either throws or works on missing data. The error surfaces as a message box and the list is left wrong. The fix I want is to build the whole ListViewItem, including name, Tag and all three subitems, and only then add it to the list. I could instead make the comparer tolerate missing subitems, or switch sorting off while filling. Building the complete row first is smaller and keeps the comparer's assumptions true. A comment should say why the order matters.

The test needs a real MainForm, because the list's handle must exist for sorting on add to kick in. So I touch form.ListViewBrowse.Handle before sorting. The browse code reads its archive from AppCore.AppSettings.SecondaryWatcher. I point that at a zip with docs/a_long.txt, docs/zz.txt and docs/sub/y.txt, and put the old value back afterwards. Because that setting is shared static state, the class joins the "AppSettings" xunit collection so it does not run in parallel with other tests that touch it. A stray error dialog would block the run, so a Timer with a 500 ms interval closes any open form other than the main one. I hand-build a docs node with a sub child, sort by column 1, show the folder, and assert the texts are "sub", "zz.txt", "a_long.txt". That pins down folders first, then files in size order, not by name.

While in the form, a right-click on a browse tree node should also select it, via a NodeMouseClick handler wired up next to AfterSelect. A using for System.Windows.Forms tidies the existing tree test.